The tracing log-file code breaks outside Windows. The default log folder is built from a Windows-style relative path, so on Linux or macOS it resolves to the wrong place. Creating the cross-process mutex that guards the log files depends on Windows-only access control and fails elsewhere. Logging should work the same on every platform.

Today DefaultFolderPath passes @".\Logs" to Path.GetFullPath. On Unix the backslash is not a separator, so the result is a folder literally named ".\Logs" rather than a Logs subfolder of the working directory. Passing just "Logs" gives the same result on Windows and the right one elsewhere. When Mutex.TryOpenExisting finds no mutex, the mutex helper always builds a MutexSecurity that grants Everyone the requested rights. It translates the world SID to an NTAccount, which is Windows-only, and then calls the Mutex constructor overload that takes a security object, which probably is not available on the target framework.

My fix puts an early return ahead of the ACL block on non-Windows: a plain named Mutex with initiallyOwned false. There are no access rules on those systems. On Windows I keep the Everyone rule and switch to MutexAcl.Create with the same arguments. The Os.IsWindows helper and the MutexAcl package reference still need a check. A test should pin down that the default folder ends in a Logs folder and that acquiring the process-safe mutex succeeds on non-Windows.